The Purchase History by Supplier report shows the wrong end month in its date-range heading when the last fiscal month is above 12. Those settings skip the one-month step back that every other setting gets, and the heading can read "13th Period" instead of the month the range actually ends in. The heading should follow one consistent rule for every fiscal-year setting.

Right now `__lastDisplayMonth` steps back from `__lastFiscalMonth` by one, except when `__lastFiscalMonth > 12`, in which case the raw value is used as the key into `_monthTextMap`. So a last fiscal month of 13 looks up key 13, the thirteenth-period entry, while 12 looks up 11. That breaks the step-back pattern for every value above 12. The comments over the map and the calculation also claim that a last fiscal month of 12 reaches key 13, which the condition never does. Any value past 13 would look up a key the map probably does not hold.

I'm dropping the special case so the end key is always `__lastFiscalMonth - 1`, and rewriting both comments to say what the code does: the map's keys run 1 to 13, key 13 is a thirteenth accounting period, and a last fiscal month of 6 ends in June and 12 in December. `__startYear` and `__endYear` don't change. A test should set `__lastFiscalMonth` to 6, 12 and 13 and check the end label, including that 13 no longer gives the thirteenth-period text. Separately, I still need to check whether a last fiscal month of 1 gives key 0, which would miss the map.